The continuous-telemetry geometry built from a path of points in the map view model stops one segment short of where it should, so the applied area drawn and reported on the map is missing a piece at the end. Every intended segment should produce a telemetry record.

The loop that builds the list of TelemetriaContinuaGeometria runs only while identidadeDispositivoAplicando and identidadeSessao are set, and while idx < points.Length - 3. Each pass makes a GeoEdge2D from points[idx] and points[idx + 1], so the last edge produced joins points[Length - 4] and points[Length - 3]. That is one edge fewer than intended. Moving the bound to points.Length - 2 adds exactly that one edge, ending at points[Length - 3] to points[Length - 2]. Before settling on the bound I still need to check whether the rest of the loop body reads points[idx + 2] or whether the last point is a closing repeat; either would explain why the final pair is left out, and would make going all the way to Length - 1 wrong. Short arrays need no special handling, because the condition simply fails and the list stays empty.

I am also adding the alias that points Length at Solribex.Mathematics.Model.Dimensions.Length. The simple name Length probably clashes with another imported type, and the alias settles it without changing points.Length, which is a member access. A test should pin down the number of telemetry records made for a known path, one per expected edge.